In FacebookHelper, two places build a PlayerScore, store it in a local variable used only once, and then add that variable to a list. This adds clutter to the score-handling code. Each PlayerScore should be created and added to its list in one step, with no change in behaviour, so the code is easier to read.

When no existing score is altered, the current code creates a PlayerScore for the player from score, FacebookUserName and FacebookUserID, holds it in newPlayerScore, and appends it to scores before sorting. The friend-score parsing loop splits each non-empty entry on '=', builds playerScoreFromStr from int.Parse(playerInfo[1]), playerInfo[0] and playerInfo[2], and then adds it to friendScores. Each temporary is read only once, so it adds nothing beyond an extra name.

I will build each PlayerScore inside the Add call itself. The arguments, their order and the parsing stay exactly as they are. So int.Parse still fails on malformed input, and an entry with too few fields still throws the same way. The empty-entry skip and the scores.Sort() call are untouched. Because nothing observable changes, existing tests should still pass. At most, a test could confirm that parsed friend scores keep the same values and that the sorted result is the same.